The local list in both phrozen-service checks, the evaluation path and the initial check, is named as if it held only services that are starting. The comments around it speak of "pending services" in general. That mismatch makes the loop harder to read and invites wrong assumptions when someone later touches the filtering or reporting. The name should say what the list is: the services still waiting to settle. Behaviour must not change. This is part of a wider naming tidy-up in the trigger instances that also replaces one-letter locals in the window trigger.

Two methods each build a local list from the incoming services: `EvaluatePhrozenServices` and `InitCheckPhrozenServices`. The loop skips some entries with `continue` and adds a fresh `ServiceInfo` copy for the rest, copying `DisplayName`, `Name` and other fields. It then loops while the list is non-empty and `doTrigger` is false. Each pass sleeps `SleepTimeMs`, takes the head of the list as `phrozenServiceInfo` and reads `GetCurrentStatus()`. If the head has progressed or changed state, it is removed. As the comment says, only the head is checked, so at most one hung service is reported. The local is called `startPendingList`, while the comment above the building loop says "Build the list of pending services".

The problem is the name, not the logic. `startPendingList` tells a reader the list holds start-pending services only. The comments never say that; they talk about "pending" throughout. Someone reading the reporting code could easily assume a stop or other pending transition can't reach it. The filtering loop decides which states are admitted, and I'm leaving it alone. The name should claim no more than the comments do, so `pendingList` fits. It matches the existing wording and stays accurate whatever pending states the filter lets through.

Both methods have nearly identical bodies, and that duplication suggests pulling the collection and polling loop into a shared helper. I'm not doing that here. The two tails differ: one fills `EvaluateConditionEventArgs`, the other fires from the init path. Merging them would turn a naming cleanup into a behavioural refactor that needs its own review. For now I rename consistently in both places so they stay parallel, and a later extraction stays easy. The same spirit applies in the window trigger. There `n` becomes `found` for the node returned by `Find(...).FirstOrDefault()`, which is disposed as a presence check. `q` becomes `qualifies` for the result of `DoesWindowQualify`, in both the firing path and the evaluation path.

The edge cases are all about completeness and collisions. Every use has to move together: the declaration, the `Add` in the building loop, the `Count` test in the `while` condition, the `[0]` head read and the `RemoveAt(0)`. A missed one won't compile, so the compiler catches omissions. I still need to confirm that no field, parameter or other local named `pendingList` exists in either method's scope. Such a name would shadow or clash. The same check applies to `found` and `qualifies` in the window trigger methods. Comments mentioning "start pending" elsewhere in the file may also need a look.

Since nothing observable changes, no new test is strictly required. The existing tests for both phrozen paths should pass unchanged. If coverage is thin, a worthwhile test would pin down the current contract. A service stuck in a pending state at the head of the list triggers exactly once. A head that progresses is dropped and the next one is checked. An empty list exits without triggering.